GuardBoss, like other enemy scripts, checks and assigns physics layers with bare numbers such as 12 and 11. A reader can't tell what those numbers mean, and they are easy to get wrong. The layer references should be replaced with named constants so the intent is readable and shared across scripts.

GuardBoss currently decides a stomp by checking whether a contact's otherCollider sits on layer 12 and is above the guard. When the guard is killed, it moves itself to layer 11. Nothing in the file says what 12 or 11 stand for, and the comment calls 12 only "a layer 12 collider". Witcher and Sensor have the same problem with layer 10 for ground. I'm switching all of these to the shared LayerConts names: LEVEL_MAIN for 12, DEAD for 11, and LEVEL_GROUND for 10. This way every script refers to layers the same way, and a renumbering only has to happen in one place.

The values have to match exactly what the literals were, or stomping and death layering will quietly break. I still need to confirm that LayerConts defines LEVEL_MAIN as 12 and DEAD as 11. The comment about the layer 12 collider could be reworded to match the new name. Behaviour should stay the same. A quick check is that stomping from above still disables the guard and that a killed guard ends up on the dead layer.